Text labels in this component leak GDI and UI resources. Removing a label, repainting, or tearing down its context menu leaves brushes, the inner label, the popup menu and some menu items undisposed. In long sessions where labels are added, painted and deleted often, handle counts can keep growing. Everything the component creates for these operations should be released when it is no longer needed.

Several places create disposable objects and never release them. The removal routine takes the inner `label` off `_parent` and closes the shared settings window, but never disposes `label` or `popupMenu`. The rotated-text paint path builds `transBrush`, draws with it and drops it. The background fill creates a `SolidBrush` for `BackColor` and leaves it after `FillRectangle`. The menu wrapper's `Dispose` releases most items, but it skips `menuItemReference`, `menuItemSeperator0` and the `menu` that holds them. Each paint allocates new brushes, so this is probably the largest source of growth.

The fix is to add the missing `Dispose` calls where each object stops being used. That means disposing brushes right after their last draw call, the label and popup menu after they come off the parent, and the menu after its items. A `using` block would be tidier, but explicit calls match the existing style. One catch is that nothing may touch `label` or `popupMenu` after removal, so that path needs a check. The `new Matrix()` assigned to `graphics.Transform` may be worth a look too. A test should delete a label repeatedly and check that the GDI handle count stays flat.